In the zombie AI's hit handler, the local names for the damage payload entries do not match what the entries carry. The comment says entries 1 to 7 are source, damage, impact, knockback, direction, damage type and ammo type. But the source is called the target, the damage value is called impact, and so on. This makes the stagger logic easy to misread. I want the names brought in line with the documented order, with no change in how hits behave.

Right now the handler casts A[1] into _目标, A[2] into _力度, A[3] into _累计力度 and A[4] into _击退力度. Against the documented order these are wrong in three places. A[1] is the source, not a target. A[2] is damage, yet it carries the impact name. A[3] is impact, which is what gets added to Data_主属性.抗性_累计力度. The arithmetic is already correct, since it adds A[3] to the accumulated impact and scales A[4] by 4 or 2 for knockback. Only the labels mislead. I'll rename the locals to _来源, _伤害, _力度 and _击退 so each one says what its slot holds, and leave the logic alone.

The risk lies in reusing a name. _力度 currently means A[2], the damage, and after the rename it will mean A[3], the impact. Any stale use of _力度 between the casts and the impact accumulation would still compile, but it would silently read impact where it used to read damage. I still need to check that stretch of the method, which probably includes the armour handling that produces _防具力度, and update every reference by meaning. Stale uses of the other old names, _目标, _累计力度 and _击退力度, would at least fail to compile.

A test should send one hit with different damage and impact values. It should check that 抗性_累计力度 grows by the impact value and not the damage value. It should also check that the knockback passed to 输出.输出_击退 is four times entry 4 on the heavy path and twice entry 4 on the light path.